SetEditAnimation in FromHelp decides which panel shape to mask by comparing the row and column counts against HTBOTTOMLEFT. That is a Win32 hit-test code that only happens to equal 16. As a result, the grid-shape logic is tied to window hit-testing. Anyone changing the hit-test constants, or reading the code, is misled. The grid-size checks should stand on their own.

Right now SetEditAnimation tests row == HTBOTTOMLEFT && col == HTBOTTOMLEFT to pick the 16×16 corner-cutting branch. Later it tests row == HTBOTTOMLEFT && col == 50 for the 16×50 shape. HTBOTTOMLEFT is one of the Win32 hit-test codes declared at the top of FromHelp. It matches these grid sizes only because its value is 16. Both the constant's summary and the method's summary document this coincidence, which shows it was known and tolerated rather than intended. The risk is real: if someone adjusts the hit-test constants, the grid masks silently stop applying.

I'll compare against the literal 16 in both branches. A separate grid-size constant is an option, but the other branches already use literal sizes such as 50 in the same conditions, so a bare 16 stays consistent with them. Behaviour does not change, because the value is identical. I also need to tidy both doc comments. The hit-test summary should no longer claim SetEditAnimation uses HTBOTTOMLEFT. The method summary should simply say the first branch matches a 16×16 grid, the size frmytssl passes. A test should confirm that a 16×16 grid loses its 12 corner cells, that 16×50 still gets its stepped corners, and that unlisted sizes stay untouched.